The test that checks frames with a bad CRC are dropped builds payloads that carry no "type" field, unlike the status messages the GoStream client is meant to surface. It should use realistic status frames so it really tests CRC rejection.

Right now the test writes a frame with breakCrc set carrying pgmIndex, then a good frame carrying pvwIndex. It waits up to five seconds on gotGood and asserts that received holds only "pvwIndex". Both JSON bodies have only "id" and "value". I still need to check how the client parses messages. If it only passes on messages whose type is "status", which is probably the case, the good frame never reaches received. The wait then times out. Worse, the bad frame could be rejected for lacking a type rather than for its CRC, so the drop assertion would prove nothing.

I'd rather make the test payloads look like real device status messages than loosen the client to accept untyped JSON. So I add "type":"status" to both frames. The two frames should differ only in CRC validity, id and value, so the only reason the first one is dropped is its broken checksum. The earlier buffer assertions and listener.Stop() stay as they are. The test should still show that the good frame arrives after the corrupt one and that only pvwIndex is recorded.